Across the codebase, singleton access is written in long form, such as `SingletonBehaviour<SaveGameManager>.instance`, `AutoSingletonBehaviour<CoroutineUtils>.instance` and `ScriptableObjectSingleton<LevelMetadata>.instance`. Each call site must know which singleton base a type uses, and the lines are noisy and hard to read. I want every call site, starting with the buy-game menu controller, to read simply as the type's own `instance` or `hasInstance`. Behaviour must stay exactly the same, including the full-game save flag, the restore-purchases coroutine and the back action to the title screen.

Today the buy-game controller reaches its collaborators through the generic base class. It uses `SingletonBehaviour<SaveGameManager>.instance` four times, twice in the purchase path and twice in the restore path, to set `boughtFullGameOnOUYA` and call `SaveGlobalData`. It uses `AutoSingletonBehaviour<CoroutineUtils>.instance` to start `RestorePurchasesRoutine`. The back action checks `SingletonBehaviour<GameController>.hasInstance` together with the state machine. The generic form repeats the type name and ties each caller to a particular base class, so changing a manager's singleton flavour would mean touching every caller.

These are static members of the generic base, so they can be reached through the derived class name, for example `SaveGameManager.instance`. That resolves to the same field as long as the type actually derives from its matching base. `LevelManager : SingletonBehaviour<LevelManager>` follows this pattern. SaveGameManager, CoroutineUtils, GameController and the others probably do too, but I still need to check each declaration. I also need to confirm that none of them declares its own static `instance` or `hasInstance`, because such a member would hide the base one and quietly change what the shorter call returns. I prefer this to adding per-class wrapper properties or a static helper, because the language already gives the short form with no new code.

The same rewrite applies to LevelManager, ScoreMenuController, PauseMenuController and the other callers, so the style ends up consistent everywhere. The ordering in the purchase path stays the same: the flag is saved before the dialog is shown. The `hasInstance` guard still short-circuits before `stateMachine` is read. The main check is that the project compiles. A test should also confirm that a successful or restored purchase still sets and saves the flag, and that going back during `GameController.State.Starting` still loads the title screen.